The collection of ConfigDriver objects behaves inconsistently. Enumerating it yields ConfigDriver values, but copying it into an array produces key/value DictionaryEntry items. Callers who copy into a ConfigDriver array then fail. CopyTo should produce the same ConfigDriver values that enumeration yields, so the collection behaves like a normal ICollection.

Today GetEnumerator walks the ConfigDriver values. CopyTo passes the array straight to the inner Hashtable, m_colConfigs, and Hashtable.CopyTo writes DictionaryEntry items. A caller who sizes an array of ConfigDriver from Count and calls CopyTo will probably get an invalid cast or array-type exception. The existing comments even document this mismatch and tell callers to pass a DictionaryEntry-compatible array. That is a workaround, not a contract anyone would choose. The fix is to copy from m_colConfigs.Values, which matches the enumerator. I also need to update the summary on GetEnumerator so it says "like CopyTo" instead of "unlike CopyTo".

I keep the early return when m_colConfigs is null. I leave index and bounds checking to the Values collection's CopyTo. The same pattern exists in the other drivers collection and in the alarming collection, where m_hashItems holds status values, so I fix those the same way. Any caller that currently relies on getting DictionaryEntry items probably needs a look. A test should copy into a typed ConfigDriver array at a nonzero index and check that the elements match what enumeration yields.